The negative-currency format combo lists only patterns 0 through 15. A culture whose CurrencyNegativePattern is higher therefore has no matching entry. Also, setting the data type format property after the control exists does not refresh the displayed values. The control should handle both cases correctly.

The code that fills cmbCurrencyNegativ loops i from 0 to 15 and sets nfi.CurrencyNegativePattern for each entry. That keeps the combo index equal to the pattern number, which RefreshClassValues relies on. If the culture's current pattern (index) is above 15, no item exists at that position, and selecting or reading back by index breaks. I want to extend the upper bound to Math.Max(15, index) rather than filter or remap patterns. Extending keeps the index-equals-pattern rule intact and still lists every standard pattern. I still need to check that a pattern above 15 is accepted by NumberFormatInfo on the runtime in use, since the loop assigns it.

The second problem is in the setter that assigns _DataTypeFormat, or nulls it. It updates the field but never repopulates the controls. A format assigned after creation is therefore not reflected. I'll call InitCtrlValues there, guarded by this.Created so assignments made before the handle exists don't touch controls early. A test should cover a culture with a high negative pattern and a format assigned after creation.